Several identifiers in the SimplePackingPrinter code are misspelled or misleading. The settings form's handler for the print-by-stabilization button is called OnPrinByStable_Click. The tara form has a field named m_containterButton. The operator display uses a variable named contName. The tests call Engine.Instance.ClearCashe. The settings form's button-update methods also keep one-use local label variables like s1 and s2 that add noise. I want the names spelled correctly and these small update methods tidied. The behavior and the button text must stay exactly as they are. This is purely a readability cleanup, so that people searching the code find the right names.

In this settings form, the stabilization button's click handler is named OnPrinByStable_Click, with "Print" missing a "t". The handler is defined in one place and wired to m_printByStableButton.Click during construction. Renaming it means touching both the method and that subscription, and nothing else in this file. It is a private method hooked up in code, so the rename should be self-contained here. I'll still search the project for the old name to be sure no designer file or test refers to it.

UpdateMinStableWeightButton, UpdatePrintOnScannerButton and UpdateWeightProcessorButton each put a label into a local s1, and one also keeps the formatted number in s2. Each local is then used once, in Button.FormatButton. I'll inline those values directly into the call. The formatting stays the same: MinStableWeight still goes through NumericInputForm.FormatInfo, and the VKL/VYKL and "Простой"/"Проход через 0" choices keep their exact conditions. I'll keep the comments explaining the FormatInfo choice and the two-mode mapping, because they describe the intent. Renaming the locals to something better would also work, but a name used once on the very next line doesn't earn its keep.

The same cleanup applies across the project. m_containterButton becomes m_containerButton in the tara form, contName becomes operatorName in the operator button update, and the tests move from ClearCashe to ClearCache. The Engine method itself has to be renamed in its own file for those test calls to compile. None of this changes runtime behavior. The regression risk is a missed reference, and the build will catch that. Existing UI tests, such as the one constructing MainForm after loading a project, should still pass once their ClearCashe calls become ClearCache. Any test that reads button text for these settings buttons should keep seeing identical strings. That is the thing worth confirming, since the inlining is the only edit here that touches how text is produced.